The client test suites include tests that skip the screens and call the client's API methods directly to check server bookkeeping, such as tutorial place completion. These tests should go, so the client suites cover only what a player reaches by clicking through the game.

The tutorial test that finishes a place works at the data level. It boots into the tutorial with a list of completed places, then calls UserData.Instance.MarkTutorialStep(10, 12, null) directly. It reads the server's tutorial JObject and asserts three things: place 10 is in complete_place_ids, current_place_id becomes 3 with step 1, and a later MarkTutorialStep(4, 4, null) sets tutorial_status to 1. No screen is touched, so it tests the server's progression rules, not the tutorial's screens. The same kind of test is being dropped from the event, home and fusion suites. The fusion screen test is reworked to reach the mixing screen through the Lodge instead of calling State.setState.

I could rewrite this test to drive the tutorial screens up to the end of a place. That would be long and fragile, and it would still mostly check server state, so I remove it. Whether the place-completion and end-of-tutorial rules are covered by server-side tests still needs a look. BootInTutorial may be left with fewer callers, so I should check it is still used. TheLodgeTellsItsMissionStoryOnce and the other UI-driven tests stay as they are.